On the shop's main page, screen reader users cannot reach the shop's status information. Figures such as weekly income and the other HUD values are drawn on screen but never spoken. Some are shown only as digit images, so nothing reads them at all.

I want a way to step from the main page's actions into an information view. Each entry there should read as "label, value", and the user should be able to return to the action they came from. This matters because players cannot run the shop without knowing these numbers.

Right now this handler compares controls by native pointer and restores the remembered action when Enter or keypad Enter is pressed. Nothing drives an information view on the main page. Nothing puts its rows into navigation, names them for speech, or lets Escape back out. The rows exist as controls, but nothing voices their values, so a blind player hears only the native buttons.

I will rebuild the rows every frame while the main page is shown, because the game can rebuild the page and a cached list would point at stale controls. I track the page by native pointer. If TryGetMainPage fails while a page is remembered, or the pointer differs from the stored _page, I call Reset so a rebuilt page never inherits the old view. Right arrow opens the view only when all of these hold: the view is not already active, the application has focus, no modifier is held, and focus is not already on an information row. When it opens, the focused native action is stored as _returnAction, _informationActive is set, and focus tries to enter the first row. If EnterNav fails I log it and call ReportFailure, but I leave the view open so Home can still reach its first row. Closing it again on failure would strand the player with no feedback.

While the view is active on the main page, I clear the navigation list and fill it with only the info rows in order. I could append them to the native actions instead, but that mixes the two groups. Arrow movement would then drift out of the view without the return action being restored, so a separate group is cleaner.

For speech, the heading and return rows say their label alone. Weekly income goes through ShopWeeklyIncomeHandler.Read, and every other row is formatted through shop_value as "label, value". The return row only claims a label while the view is active, so it does not hijack the native control's name otherwise.

Values come from two sources. Text rows use EducationStatusHandler.ReadHud with the row's index. Digit rows carry a DigitPrefix: I gather the sprites that belong to the row's control, excluding the control itself, and keep only those that are visible, have alpha above zero and are active in the hierarchy. Each is recorded with its x position and file, and HudDigitFormatter.TryRead turns them into a number. When reading fails, the row says shop_unreadable_value and warns once per pointer. The entry in UnreadableDigits is cleared once the row reads again, so a later failure warns again instead of flooding the log each frame.

Escape needs its own entry point. It returns true and restores the action only when the view is open on the main page. Otherwise it returns false, so the game's own Escape behaviour is untouched. The per-frame loop, the navigation scope hook, the label lookup and the escape dispatcher each still need a look to make sure they call into this handler in the right order alongside the other page handlers.

Tests should pin several things down. Right arrow with a modifier, or with focus already on an info row, must not open the view. A page pointer change must reset state. The return row must have no label while the view is inactive. Digits must be read in x order, whatever order FindAll returns them in. The unreadable warning must fire once and then again only after a successful read in between. Escape must return false when the view is closed.